When a user closes the firmware-upgrade confirmation warnings without answering, the upgrade goes ahead anyway. Only an explicit "no" cancels it today. Only an explicit "yes" should let the upgrade continue, because a device upgrade that nobody confirmed is risky.

Both confirmation points in this view model store the result of `_dialogService.OpenWarningDialog` in `dialogresult`. The first is `msgConfirmUpgradation` and the second is `msgConfirmDirectUpgradeRisks`. Each one then checks `dialogresult == false`. That result is probably a nullable bool, the same as in the root-password path. If so, a dialog closed without an answer returns null, fails the `== false` test and falls through into the upgrade. The cancel branch, which logs `msgUserCancelUpgradation` to `_logger` and `_loogingService`, only runs on an explicit false.

I want to check `!= true` at both places, so false and null both count as a cancel. This matches the root-password update, which gets the same change. Flipping the branch to test `== true` instead would move the upgrade body around for no gain. A test should mock the dialog service to return null, false and true at each prompt. It should confirm that null and false both log the cancellation and stop the upgrade, and that only true continues.